The email DTOs used by SumariosService when it sends the automatic "unjustified absences" email to a guardian (DTOAnexoEmail for the attachment list and DTOEmailEnviado for the sent-mail record) are still referenced under the TalroZo.DALDTOs namespace. The shared DTOs are now referenced as BriteRix.DALDTOs elsewhere. This code should use that same namespace, so the project stays consistent and keeps compiling against the same DTO types. Behaviour must stay exactly as it is.

In the absence notification loop, the code checks the guardian address with util.EmailValido. It then calls emailService.SendEmailComAnexos_V2 with an empty attachment list, treats an empty error string as success, and builds a DTOEmailEnviado that stores the enrolment as -1 * pkMatricula. That record goes to GravaEmailEnviado. Every DTO in this block is qualified as TalroZo.DALDTOs. Other services are moving their DTO references to BriteRix.DALDTOs, among them PessoalServiceNew, FicheirosService, ProfessorService and ImagensService. If this file keeps the old qualifier, the two sides would probably disagree on types once the DTOs live only under BriteRix. The list passed to SendEmailComAnexos_V2 and the argument to GravaEmailEnviado would then no longer match the signatures the email service expects.

So I only switch the three qualifiers, on the empty attachment lists and on the DTOEmailEnviado constructor. I keep every argument as it is, including the negative enrolment id, the "INOVAR EMAIL AUTOMATICO FALTAS" labels and the failure case that still saves the error text. Other TalroZo namespaces, such as the util and service classes, are not part of this and stay untouched. I shouldn't assume the old namespace is gone everywhere. A project-wide search for TalroZo.DALDTOs will show which references remain. The main check is that the project builds. A test could confirm that a send still records a DTOEmailEnviado with the negated enrolment id and the correct enviado flag.